The Algoryx collisions service interface offers no way for a component to be told when its rigid body hits or separates from scene bodies. Collisionable components, such as impact listeners on machines, need to subscribe to these impacts and separations through the service, and later unsubscribe, to react to contacts.

Today the service interface only registers and deregisters dynamic rigid bodies and hands out plugins through GetPlugin. There is no way to subscribe to contacts. Components that want contact events probably reach into older collision namespaces, which some files are dropping. I want the interface to expose paired add/remove calls keyed on the ICollisionable. An enter callback receives time, both GameObjects, the agxCollide.GeometryContact and the Tags array, and returns a KeepContactPolicy. An exit callback receives the GeometryPair and returns a bool. Keying removal on the collisionable avoids having to keep delegate references around. It also lets a base listener class unregister cleanly in OnDestroy.

The signatures need System for Func and UnityEngine for GameObject, so those usings come in. The implementation of this interface still needs a look: it has to honour one listener per collisionable and cope with removal of one that was never added. Tests should check that enter and exit reach the right collisionable, and that nothing fires after removal.